In the abstract collision handler, the impact strength passed through the hard-impact path and the action callback sits in parameters with meaningless names (`b`, `x`). Readers have to trace the calls to see what the value is. Give those parameters a clear name so the code explains itself, with no change in behavior.

OnHardImpact takes a CollisionInfo and a float called `b`. If ResponsibleForCollisionHandling is true, it forwards `b` to CallActionMethod with SurfaceAction.OnImpact. CallActionMethod names the float `x`, defaults it to 0, and passes it to the OnAction delegate. The summary on OnAction already says the float is the impact for OnImpact and 0 otherwise, but neither private method's signature reflects that. I'll rename both parameters to `impact` so the name matches the documented meaning all the way from the hard-impact event to the delegate.

Both methods are private, so no caller outside the class can depend on the names. Within the class, I still need to check that nothing passes `x` as a named argument to CallActionMethod. The default of 0 stays, so calls for other surface actions that omit the value still get 0. OnAction's delegate type keeps its signature, so subscribers see no change. This is a pure rename, so no new test is needed. Existing tests on the OnAction payload should keep passing as they are.